After the app restarts, the very first run of a sync job that has no log yet loses its entries: reloading the job afterwards shows an empty log. The first run's log should survive a restart, because users rely on it to see what the job did.

GetSyncLog looks up the SyncLog row by logId. When no row matches, which is the case for a job that has never run, it returns a fresh SyncLog whose fields are defaults, so its Id is probably Guid.Empty rather than the job's log id. The comment in the job-loading code already notes that an empty log comes back with default fields. When the first run then adds items and calls AddOrUpdateSyncLog, the log is most likely written under that default id. On the next load, the job's own log id finds nothing, and the entries are gone. Both the paged and the unpaged lookup start from the same bare SyncLog, so both need the fix.

I want the empty result to carry the logId it was asked for. A matching row still overwrites Id from the reader, so existing logs behave as before. I could instead make callers replace an empty log, but the job-loading fallback only checks for null and never triggers here. Seeding the id at the source fixes every caller at once. I also update the comment and the summary text to say that the empty log carries logId. The test adds a job, reloads it through a new DatabaseService, adds two items, saves through another instance, and asserts that a third instance sees exactly 2 log items.